The post-count panel cannot be replaced or faked in tests. Its setup routine is not overridable, and it reads through a database helper method that is being renamed across the client layer to an Italian name. The panel needs to keep working after the helper rename, and derived panels need to be able to customise or stub how it is set up.

Today NTSSetParam on NTSXXCOLL takes the key DataTable from oParam.ctlPar1. It builds one "CAST(col AS varchar) = @pN" condition per column of the first row and counts the matching rows in socpost through oMenu.oCleComm.Query. It then writes the title, or "Post" when the title is empty, with the count into lbConta and makes the panel visible. CLE__COMM is renaming Query to Leggi and Execute to Esegui, and making them Overridable. Once that happens, the call here no longer compiles. So the only behavioural need is to switch the call to Leggi. The SQL and parameters stay exactly as they are.

Beyond the rename, I'm making NTSSetParam Overridable. This matches the other client classes, such as CLE__MENU and CLECRLEAD, that are gaining Overridable members so tests and customisations can subclass them. I'm not touching the query shape itself. A test should subclass CLE__COMM to override Leggi and return a fixed count. It should then check that lbConta shows "Post: n" when the title is empty and "Title: n" otherwise. It should also check that the SQL has one parameter per key column. Other callers of Query or Execute probably need the same rename and still need a look.